The hosted test map builds only one part under PartTrans, so only the first wave ever gets a place to spawn and a camera lock. When the fight moves on to the second and third waves, the part the camera should lock and the enemy spawn points for that wave are not there, so later waves cannot run the way the scene does. The map should offer a part, with its bounds, lock point and three enemy spawn points, for each of the three waves.

Right now the host builds PartTrans with its box collider and CameraLockPoint, then a single child named part1 with its own 60×10×20 collider, a lock point, and three EnemyCreater_1..3 children placed just left of the origin at x −1.5 and z from −1 to 1. As I understand FightLevelMode.TakeNextWave, the camera locks part N for wave N, and that wave's enemies wait for that lock. With only part1 in the map, waves 2 and 3 probably look up part2 and part3, find nothing, and stall or fail.

The smallest fix is to wrap the existing part-building code in a loop over n from 1 to 3 and name each part "part" + n. Each part gets the same collider size, lock point and spawn layout, so every wave starts its enemies close to the hero the way the first one already does. I don't need distinct positions per part because the test cares about the wave flow, not the layout. The names have to match exactly what the level code searches for, so that is worth a check. A test should drive the fight through all three waves and confirm each wave spawns its three enemies and that the camera locks the matching part. I'll also update the comment to explain why three parts exist.